Listing a tax agent's staff currently gets each staff member's details from PayeService.GetValidatePayerTinRecord, keyed only by the FENROTOR TIN on the merger row. I want the listing to take those details from the taxpayer records we already hold: the registered taxpayer with that FENROTOR TIN, with the taxpayer's LGA name and code as the local government of operation. A staff member whose TIN matches no taxpayer must not break the listing. It should still appear, carrying its FENROTOR TIN. Then the agent's staff list depends only on our own data.

Today the staff loop reads only FENROTOR from each merger row. It passes that to PayeService.GetValidatePayerTinRecord and builds a ViewTaxPayerDto straight from the result, starting with CorporateName. The loop dereferences the returned record without a null check. So whatever answers that lookup must always return an object, even when the TIN matches nobody. The method's own comment already promises a list that is never null, and an empty one when an agent has no staff.

The need is to answer the lookup inside this repository from _context, the way the staff list is already built. I'll add a private GetValidatePayerTinRecord that takes the FENROTOR TIN. It queries Taxpayers with AsNoTracking, filtered on FENROTORTin, and left-joins Lgas on LgaId. The LGA name and code become CompanyLocalGovernmentOfOperation and its Code. The other fields map directly, with three renames: OtherName becomes OtherNames, StaffNumber becomes EmployeeRegNumber, and MobileLine becomes MobileNo. I'll give the result its own private nested class whose property names match what the call site reads. That way the loop body keeps its shape and only the call target changes. I'd rather not reuse a broader DTO for what is a small, local shape.

When no taxpayer holds the TIN, I return a record with only FENROTORTin set instead of null. A null would throw inside the loop, and dropping the staff member would hide them from the agent. Using a left join rather than an inner join means a taxpayer without an LGA still comes back, just with empty LGA fields. The query uses FirstOrDefault with no ordering. If several taxpayers share a FENROTOR TIN, which one is picked is arbitrary. I'll note that, since ordering would need a rule I don't have. The lookup also runs once per staff row, synchronously. That is the same per-row pattern as before, so batching is out of scope here.

I still need to check whether anything else in this class calls PayeService and should move the same way. I also need to confirm that the entity property names I map from (CorporateName, OtherName, StaffNumber, MobileLine, LocalGovernmentHeadOffice and the rest) exist on the taxpayer entity as I expect.

Tests should pin down three cases. First, a staff TIN held by a taxpayer with an LGA yields that taxpayer's name fields, email, reference numbers, and the LGA's name and code. Second, a taxpayer without an LGA still appears, with empty LGA fields. Third, an unknown TIN still produces a staff entry carrying only that TIN rather than throwing. An agent with no staff should still get an empty list.